The card button script for perk menus reaches the menu presenter and the perk container through the long, fully qualified generic form of the singleton library on every call. This makes the perk selection, flipping, collection and highlight code noisy and hard to scan. It also ties this class to the library's namespace and generic spelling instead of the classes it actually uses. I want the card button to reach these two shared objects by their own class names, the way the rest of the code should read. Behaviour, sounds, menu flow and perk collection must stay exactly as they are.

Today CardButton touches two shared objects. It uses PerkContainer to check collectedPerkList, call HasMatchTwoBonus and call AddPerk. It uses MenuPresenter to play the select, error, click and back sounds, destroy and reopen the perk menu, and move and toggle SelectionImage. Every one of these goes through yaSingleton.Singleton<PerkContainer>.Instance or yaSingleton.Singleton<MenuPresenter>.Instance. The logic is fine. The cost is readability: the important parts of lines like the gold border check, which tests matchTwoBonus and a non-negative HasMatchTwoBonus result, are buried under the library prefix.

The cause is only how the calls are spelled. The other files stay as they are, so the shorter form has to resolve against what the two classes already offer. Both classes probably derive from the library's generic singleton base. If so, C# lets a static member of the generic base be reached through the derived class name, so PerkContainer.Instance and MenuPresenter.Instance bind to the same static Instance. If either class instead declares its own Instance, I need to check that it returns the same object the library property returns. Otherwise a call could reach a different or uninitialised instance. I will look at both class declarations before relying on this.

I could add cached fields in CardButton, filled in Awake, or a small helper property per singleton. I prefer the plain class-name access. Caching adds state and a lifetime question: the presenter could be created after this button, or replaced. A helper adds indirection for no gain. Calling Type.Instance keeps the lookup at the same moment it happens now, so ordering and timing stay the same. It also names the class the code actually depends on rather than the library.

The change is mechanical, but some spots deserve care. In SetPerk and the collection path, the order stays the same: the collected check or AddPerk comes first, then the matchTwoBonus check. The comment that HasMatchTwoBonus returns a negative value when none is held still applies, so the >= 0 comparison stays as written. In the click handler, the cancel branch still destroys the parent PerkMenu, then opens a new perk menu, then plays the back sound at Vector3.zero. The error branches still play the error sound and return early. In the selection highlight, SelectionImage is still moved only when shouldShow is true, and its active state is still set in both cases.

Nothing else in this file changes. Other scripts probably still use the long form. They can be converted the same way later, and mixing both forms compiles either way. The yaSingleton using or namespace is still needed by the two singleton classes themselves, so I won't touch their declarations.

No automated test covers this UI script as far as I know, so the check is mainly that it compiles and a short play-through. Opening the perk menu should play the select sound. Clicking an uncollected card should play the error sound. Selecting and confirming a card should add the perk to PerkContainer and show the gold border when a match-two bonus of that type is already held. Cancelling should rebuild the menu with the back sound, and the selection highlight should follow the focused card. If I add a test, it should check that PerkContainer.Instance and the library's Instance for that type are the same object.